After the RestSharp upgrade, the iFood delivery integration no longer builds. Every call to the iFood API passes the HTTP verb in the library's old spelling, and one configuration reference no longer resolves to the right type. Because this class handles authentication, merchant status and interruptions, catalog sync and the order lifecycle, nothing can be deployed until it compiles again. I need it building against the new library, with every endpoint still called with exactly the same HTTP verb, path, body and error message as today.

Today every iFood call goes through the shared GetResponseAPI helper and passes a RestSharp Method value in upper case: Method.POST for the OAuth token and user-code requests, interruptions, category and product creation, option groups, acknowledgments and the order confirm, dispatch, readyToPickup and cancellation calls; Method.GET for merchant detail and status, catalogs, categories, event polling, order detail and the deliveryAvailabilities and requestDriver endpoints; and Method.DELETE for removing interruptions and categories. The newer RestSharp names these enum members Post, Get and Delete, so each call site now fails to compile.

The cause is the enum rename and nothing more. The calls themselves are fine, so the fix is a one-to-one rename at each site, keeping the verb each endpoint already uses. I also won't touch the paths, including the leading slash on the deliveryAvailabilities route, or the error constants, so the compile fix stays separate from any behaviour change. I could wrap the verb in a local helper or map from strings, but that adds indirection for no gain. The enum is still RestSharp's own type, so the literal rename is the smallest change that lines up with the sibling OpenDelivery and MeuMercadoEmCasa classes, which need the same edit.

The second break is name resolution. This class sits in RalsaZo.Business.Partners.DeliveryApps, and a RalsaZo.Business.Configuration namespace exists. So a bare Configuration inside the class probably binds to that namespace instead of the RalsaZo.Library.Configuration class the code expects. One option is to write the full name at every use, the way the new MercadoLivreBusiness does. I'd rather put a using alias inside the namespace block, because an alias there takes precedence over outer lookup and leaves the existing call sites untouched. It's the same style OpenDeliveryBusiness uses for its CompanyConfiguration, CompanyAddress and Image aliases.

Beyond this file, the base class's GetResponseAPI probably has to be rewritten for the new client and request API, since its signature takes the RestSharp Method. I still need to check how it builds requests and how it sends form content and headers for the token calls. The product POST uses Models.Partners.DeliveryApps.IFood.ProductRequest, which needs to exist in the models project under that namespace with the fields the sync fills. OpenDeliveryBusiness has to satisfy any abstract members of the base class, such as _logMessage, UserCodeAuthentication, MerchantDetail and the delivery methods. MeuMercadoEmCasa needs its own Method alias and the updated PartnerTransactionDataAccess constructor.

There are edge cases where the rename could quietly change behaviour if done carelessly. The token and refresh calls send a form dictionary with a null body. MerchantRemoveInterrupt sends a GET followed by one DELETE per interruption. The acknowledgment POST sends a list body. Each has to keep its verb so the upgraded helper serializes the same way. The one-second delay before each product POST and the local-time token expiry stay as they are.

A test should pin the verb and path per operation. With the HTTP client faked, it would assert that Auth and RefreshToken POST to authentication/v1.0/oauth/token, that MerchantDetail and MerchantStatus issue GETs, and that MerchantRemoveInterrupt lists with GET and then issues one DELETE per returned id. The order status transitions should POST to their confirm, dispatch, readyToPickup and cancellation routes. A build of the whole solution against the new RestSharp is the baseline check.